In Task_5_3, after a window is closed with another variant selected, the next window opens showing variant 0 but solves the previously chosen variant's equation. A fresh window should always compute variant 0, because results must match what the user sees selected.

The variant the solver uses is probably the static Variant field, while the form's UpD_Variant control starts at 0 on every new window. The initialisation sets Xo and the other defaults to match the default case of UpD_Variant_ValueChanged, because that handler only runs when the value changes. Variant is not reset there, so it keeps whatever an earlier window left. Resetting Variant to 0 alongside Xo in that initialisation matches the existing approach. Reading the control on every start would also work, but it spreads the fix across every handler that uses Variant.

A test should set UpD_Variant to 3, close the form, open a new Task_5_3 and start it without touching the control. Variant 0 is y' = y^2 - 2/x^2 with y(1) = 0.5. The exact value at x = 3 in the fourth column of the last row of tBx_table should be -0.5104166667. The numeric column should agree to about 1e-5.